Opening another player's public profile does not work. The page's only constructor takes a player id and a name and hands off to a constructor built from a social-person record, but that constructor does not exist, so the page cannot be created and none of its parts are ever set up. The badge section also refreshes through a call that probably no longer matches the badge control. The public profile should open from anywhere a social person is known and show the player's identity, load status with refresh, friendship actions, unblock, gifts, badges, game stats with an all-games toggle, and report and block.

The public profile page declares a constructor taking a `Guid` and a name, which builds a `SocialPerson` with placeholder values and chains to `this(SocialPerson)`. Nothing on the page accepts a `SocialPerson`, so that chain has no target. The rest of the class already uses `_person`, `_safety`, `_identity`, `_status`, `_relation`, `_badges`, `_stats`, `_allGames`, `_safetyButtons` and the other controls while loading, resetting and rendering. None of them are assigned or added to the page body anywhere. The fix is to write the missing constructor, not to rework the loading logic.

I want a single `SocialPerson` constructor that builds every control and adds them to `Body` in reading order: header, status, refresh, relationship block, unblock, gifts, badges title and collection, stats, all-games toggle, and the safety buttons. The id-and-name overload keeps chaining into it, so callers holding a full social person and callers holding only an id share one setup path. `PlayerSafetyActions` also needs a host page, a visibility check and a way to report status. That matches how the moments page is moving to build it, so here it gets `() => _visible` and a callback that writes to `_status` and announces through `SemanticScreenReader`. Outcomes of report and block then reach screen-reader users without a separate popup.

Several controls must start in a neutral state so nothing is shown before the profile loads. The relationship stack, unblock button, all-games toggle and safety buttons start hidden, and gifts starts disabled. This matches the reset path, which disables gifts and hides all-games, and the success path, which enables gifts and shows the safety buttons only when `_person.PlayerId` differs from the signed-in actor. That keeps players from reporting or blocking themselves. Report and block use `_profile?.DisplayName ?? _person.Name`, so the name is still meaningful if the profile never loads, for example when only the id-and-name constructor supplied a name. Block reloads the page only when `BlockAsync` reports success, so a cancelled or failed block does not trigger a refresh. The all-games toggle flips `_showAllGames` and calls `RenderStats` again, so switching views does not hit the network.

The badge collection's method for taking a profile or null is probably `Set`, not `Update`, so both the reset and success paths should call `Set`, and I still need to confirm its signature. I also need to check that `PlayerProfileHeader`, `ProfileGiftsPage` taking a player id, and the `PlayerSafetyActions` constructor match how they are used here, and that the `L.PublicProfile_*` strings exist.

Tests should check that both constructors produce a page with the same controls in the same order. Before loading, and after a failed load, the safety buttons, relationship, unblock and all-games should be hidden and gifts disabled. A loaded profile for another player should show the safety buttons, and the viewer's own profile should not. The report and block callbacks should fall back to the passed-in name when no profile has loaded, and a successful block should reload the page while a declined one does not.